The table overload of AreFiltersRemoved reports false when a filter context's removals clear every requested table. That is wrong. If every requested table's filters are removed, the answer should be true. Otherwise callers misjudge the evaluation context for table-based filter removal. The doc comment should describe the corrected behaviour.

The method starts with a set of remaining tables and walks the context stack. When it reaches a filter context, it drops any table found in TableFilterRemovals (strong removal) or TableFiltersRemovalsWeak. If the set then becomes empty, it returns false. That is backwards: an empty set means every requested table has had its filters removed, so the method should return true. The summary comment states the wrong behaviour as though it were intended, so it has to change as well.

The fix is to return true at that point and update the comment. The separate rule that an empty input set returns false stays as it is and stays documented. The row-context branch, which checks LineageTables overlap, is not part of this.

Tests should cover three cases. One filter context removes all tables and the result is true. Removals are split across several filter contexts. The weak and strong removal kinds are mixed. An empty table set should still return false.